The magic handling code in the simulator no longer matches the battle room, battle viewer and unit interfaces, which now take explicit arguments that this code does not pass. Sounds played at a magic's position are not tied to the unit that cast it, so the viewer cannot tell whose sound it is. The code should build against the current interfaces and keep summons and warps behaving as they do now.

Today, when the owner is not the one playing the sound, the magic code calls `battleRoom.simBattleViewer.PlayAudio(MagicPos, param)` with no caster. The summon fallback for a building or dead owner calls `battleRoom.CreateUnit` with five arguments. The warp case calls `Warp(MagicPos, name, speed)` on the general and on each of its `generalSoldiers`.

Those members probably no longer have optional trailing parameters. The other call sites I'm touching point the same way: `SetSystemNotifyMessage` now gets `string.Empty, string.Empty, -1`, and `ShowEffect` now gets an id. I could put the defaults back on the signatures, but the rest of the project is moving to explicit arguments, so I'll pass them here too.

For the audio I pass `ownerUID`. It is still valid in the `else` branch, where the owner may be dead, so the sound stays tied to the caster. For `CreateUnit` I pass `false, null`, and for both warp calls I pass `0`. I still need to check that these are the neutral values that keep today's behaviour. If a `Warp` of `0` meant something other than "no extra delay or offset", soldiers could land differently from their general. The soldiers' `CastTime = 2.0f` and `Stop()` stay as they are.

A test should check three things. First, the magic audio event carries the caster's UID even after the caster has died. Second, a summon from a building or dead owner still spawns `summonCount` units at `MagicPos.x`/`MagicPos.z`. Third, a warp still moves the general and all its soldiers to `MagicPos` and sets the camera to the owner.